Many Excel exports build sheet names from shipping marks and must fit Excel's 31-character limit. Each place repeats its own inline truncation and suffix arithmetic, and the variants differ slightly. That makes them easy to get wrong and hard to keep consistent. I want every export to shorten names the same way, keeping any numbering suffix, so long marks never break an export.

In this file the waybill export trims the mark-derived sheet name to 31 characters with Substring/Math.Min. If another sheet already has the name (case-insensitive), it trims again to leave room for a "(n)" suffix. The mark export always appends a "(n)" suffix, trimming with a ternary on markName.Length. Other DAL files have near-identical copies using "-n", "(n)", "_i" or full-width brackets, often with a "表名称最大长度为31" comment. The logic is correct in each place, but it is copied more than a dozen times. One copy with a slipped bound would give a name Excel rejects.

I'll route every site through one helper, CutSheetName(baseName, suffix). It returns the base cut so that base plus suffix fits the 31-character limit. An empty suffix just caps at 31. I'm keeping the suffix as a parameter rather than bolting on a separate "append suffix" step, because callers differ in suffix shape and in whether they add one at all. The helper must accept an empty suffix, and a short base must come back unchanged. I still need to check how a null from RemoveSpecialCharacter is handled. Tests should pin down: a long base with "(3)" gives exactly 31 characters ending in "(3)"; a short base is untouched; an empty suffix caps at 31.